The motor controller code for the Rentator stepper boards names its local variables in misleading ways. A set-speed or power command is held in a variable called `cfgCmd`, as if it were a configuration command. A move command is held in `statCmd`. In one place a raw reply buffer is named `cmd`. A board-name parameter is called `id`. A port flag is named `isOpened`, but what it records is whether the port is listed. These names send a reader the wrong way when tracing what each board call actually does. The wanted outcome is code whose names match what they hold, with behaviour left exactly as it is.

In the V2 motor controller, each operation sends one command inside `MotorBoard.ExecuteWithDevice`. These include setting DC power, setting speed, finding home, powering the motor and reading a register. In every one of them the command instance is called `cfgCmd`, although none of them is a configuration command. In the calibration-reading path the name `cmd` points to `getClbrCmd.Buffer`, which is a byte array. `nNodesTotal` and the `CalibrationMethod` byte are read from it at offsets 1 and 2. So the same file uses `cmd` for a buffer and `cfgCmd` for commands. That is the confusion I want to remove. Nothing is functionally wrong, so this is purely a naming cleanup.

My plan in this file is to call each single-use command local `cmd` and to rename the calibration byte array to `buffer`. The buffer has to be renamed first, or at least in the same edit, so that `cmd` is never taken by a byte array in that method. The register read closes over the command inside its `Executed` handler, so the lambda's uses of `cmd.Buffer` must follow the rename too. Some of these methods also keep an unused `board` local cast to `MotorBoardRentator`. I am leaving those alone, because removing them would go beyond a rename.

To keep the codebase consistent, the sibling files get the same treatment. The V1 controller's register read, the move methods in both board classes and the V1 stop method move from `cfgCmd` or `statCmd` to `cmd`. In the V1 stop method, the return value read after the session (`IsExecutedOk`) just follows the renamed variable. `SetBoardName` and `SetGroupCommand` take `name` instead of `id`, and that includes the stored field and the 24-character truncation. The port check's `isOpened` becomes `isListed`, since it tests `UsbDeviceWatcher.ComPorts` and not `_port.IsOpen`. The packed-flags local `f1` becomes `flags`. C# callers that pass these arguments positionally are unaffected. I still need to check for named-argument call sites (`id:`) against `SetBoardName`, because those would break.

There is no behaviour to test beyond confirming that nothing moved. Existing tests for the register read, the calibration parse and the flag packing should pass unchanged. That includes the values noted in the comments, such as A|C packing to 0xA0 and S16 packing to 0x400. A build is the main check that every captured variable was renamed consistently.